When a script expression calls a method that has several overloads, the call can receive wrong or failing arguments. The arguments seem to carry over conversions made while other candidate methods are checked. The chosen method should always receive the expression's original argument values, converted only to its own parameter types.

Right now the resolver calls FindMembers with DelegateToSearchCriteria. For methods, that callback converts expressionResolve.Parameters in place to the types of whatever candidate it is testing. Invoke then passes those same values to finder[0]. If the callback looks at more than one method, the list holds whatever the last candidate's conversion left behind. That may not be finder[0]'s types. The conversion can also lose information, for example a fractional value turned into an integer and then back. So the invoked method can get mismatched or degraded arguments.

I would rather not rewrite the search callback. Instead, I copy the parameters before searching, and once the method is chosen I convert each original value with Convert.ChangeType to that method's parameter types. The snapshot is null when expressionResolve or its Parameters list is null. The loop assumes the matched method's parameter count fits the expression's list, which the callback probably guarantees; that still needs a look. A test should use overloads whose conversions conflict and check that the invoked method receives correctly converted original values.